The operational snapshot sent to the phones needs tightening. Candidate risk entries carry the candidate's name, phone number and free-text reasons. Their identifier is only the candidate's id, so a candidate with several signals produces duplicate ids.

The finance total is an outstanding balance over every student, and overpaid students pull it down. It does not match the recent receipts listed next to it.

The activity feed reads the user activity log rather than the audit journal. It also cannot tell when it was cut off.

Phones should get compact, structured, unambiguous facts with figures they can check.

Today the finance branch runs a separate query that sums FinalPrice minus PaidAmount across all of db.Students. The nullable cast turns an empty table into 0. It then builds MobileFinanceSnapshot with the school id, the includeFinance flag, that balance and the grouped recent receipts. The total is a whole-school figure that overpayments can lower, and it has nothing to do with the receipt window beside it. I want the phone's headline amount to be the sum of the receipts it actually receives. So the total becomes recentReceipts.Sum of Amount over the same query already filtered by receiptWindowStart, and the extra Students query goes away. An empty list sums to 0 in memory, so no nullable trick is needed. The school id and flag leave the record; the branch without finance still sends 0 and an empty array.

Risk entries currently embed the candidate's full name, phone, reason, detailed reason and action label. They also carry two always-null fields, UtcReference and SequenceValue. Their id is just encodeId("candidate", id). The selection is a SelectMany over signals, so one candidate with, say, a balance and a waiting signal yields two entries with the same id. I want the id to pair the encoded candidate id with the signal type. The type is stable across syncs, whereas a positional index would shift whenever a signal appears or disappears. The candidate id goes in its own field so the phone can join to the candidate.

Instead of prose, the entry carries structured facts. These are waiting days, missing document count, amount, exam type, attempt count and the last activity converted with ToUtc. The currency "DZD" is attached only when Amount is present, so a null amount gives a null currency, and a null LastActivityAt stays null. The balance_due filter for users without finance access stays, as do the ordering by SeverityRank and WaitingDays and the Take(MaximumRisks) cap.

This depends on other pieces. The risk evaluator's signal type must expose MissingDocumentCount, Amount, ExamType, AttemptCount and LastActivityAt. Both snapshot records need their new shapes. The hardcoded "Annulée" and "Planifiée" literals in the lesson filter should become PlanningStatusPolicy.LessonCancelled and LessonPlanned. I still need to confirm those constants hold exactly the stored strings, or the filter silently changes.

For activities, the source becomes db.AuditLogs. I need to check that it has the fields the projection selects, such as UserDisplayName. To know whether the journal was cut, I read MaximumActivities + 1 rows and then send only the first MaximumActivities, in the same CreatedAt/Id descending order. A separate CountAsync would cost another round trip. The extra row answers the only question that matters: is there more? Reporting that flag probably happens through a per-type count elsewhere; that wiring still needs a look.

Tests should pin down several things. Two signals for one candidate must give two distinct ids sharing the same candidate id. Currency must be null exactly when Amount is null. The finance total must equal the sum of receipts on or after the window start and ignore student balances. Without finance, the total is 0, the receipt array is empty and no balance_due risks appear. With exactly MaximumActivities audit rows, all are sent and nothing reads as truncated. With one more, the count stays at MaximumActivities and truncation shows. The lesson filter must still drop cancelled lessons and past planned ones while keeping future planned lessons.